In the project explorer's server context menu, the local variable for the "Properties" item is named `scmItemServerProperties`. The neighbouring items, such as `cmItemCreateDatabase`, use the `cm` prefix. The stray `s` makes the name look like a different kind of item. The name should match the `cmItem...` convention so the menu-building code reads consistently.

When the context menu is built for a server node, the code creates a "Properties" ToolStripMenuItem and hooks its Click to toolStripButtonServerProperties_Click. It stores that item in a local called scmItemServerProperties. Every other item in the same block follows the cmItem prefix, for example cmItemCreateDatabase, so the extra "s" is an inconsistency with no meaning I can find. Renaming the local to cmItemServerProperties fixes it. The label, the event handler and the position in the menu after the separator all stay the same.

The variable is local to that case branch, so its three uses within the branch are the only places to update. Nothing outside can refer to it. This is part of a wider naming tidy-up that also renames the FormClosing handlers in the function tabs. Behaviour does not change, so there is nothing new for a test to pin down. A quick check that the server node's menu still shows "Properties" and opens the server properties is enough.